The client form cannot be pointed at a different mission server: the hostname it resolves is hard-coded, so testing against another server means recompiling. The mission folder handling also assumes Windows backslashes, both when building the default Arma 3 missions path and when pulling the mission folder name out of a chosen file path. So on a platform with a different separator, the default profile and the displayed mission name can come out wrong. The server should be configurable through the application settings, and the path handling should work regardless of the directory separator.

Right now the `adresse` field calls `Dns.GetHostAddresses` twice with a literal hostname. If DNS returns nothing, it falls back to a fixed IP. I want the hostname to come from `Properties.Settings.Default.server`, so users can change it without a rebuild. That means the settings file needs a `server` entry whose default is the current hostname, and that still needs adding. I'm keeping the double lookup and the fixed fallback as they are. It's worth noting, though not fixing here, that an unresolvable name makes `GetHostAddresses` throw rather than return an empty array, so the fallback only covers the empty case. The loopback override further down stays as it is.

The default profile path is currently built as `Path.Combine(myDocs, @"Arma 3\missions")`. That embeds a backslash, so I'll pass the segments separately. In the file dialog handler, `end` and `start` come from `LastIndexOf('\\')`. I'll switch both to `Path.DirectorySeparatorChar` and keep the substring logic that yields the mission folder name, which is then unescaped. Edge case: if a path has only one separator, `start` becomes 0 and the name runs from the start of the string. That's unchanged. A test should check that a path like `<dir>/missions/Op%20One.Altis/mission.sqm`, built with the platform separator, gives "Op One.Altis". It should also check that the configured server value is what gets resolved. I'm also adding a `Program` entry point that runs `ClientForm1`.